The advanced module's grid page for a metadata type has fallen behind the rest of the application. The page gives no way to pick which of the user's domains to look at. Edit and delete actions are not tied to the domains where the user actually holds those rights for this type. Rich multiline text columns are not handled when rows are loaded. The page should open on the active domain and offer only the domains where the user can read this type. Its row endpoint should return only that type's instances in the chosen domain, with each domain's edit and delete rights respected.

Today `ShowTypeServer` builds a `MetadataListViewModel` with a parameterless constructor. It hands `Load` the structure, the workflow flag, the active domain and the whole `navigationRightsCache`, so the view model has no ready answer to "in which domains may this user edit or delete this type?". `GetMetadataInstancesListServer` takes the type as `id`. `LoadingViewModelsForResult` loads each row knowing only the row and the type id. `GenerateParametersForStoredProcedure` sets a single `DomainId` and `RoleIds` on the parameters. The view model, the row view model and the parameter class are probably all changing alongside this controller, so these call sites have to follow them.

The per-domain rights already sit in `navigationRightsCache.AllUserDomainRoleMetadataRights`. I filter that once on `MetadataTypeId == id` and derive three lists from it. The domains with `AllowRead` feed the domain selector, resolved through `DomainService.GetByIds`, with the active domain preselected. The domains with `AllowEdition` and `AllowDelete` go to `Load` as transfer targets and deletion rights. I prefer this over listing every domain the user belongs to, because that would offer domains where the user cannot even read this type. It would also mean asking the rights service again for data the cache already holds. I take `Distinct` on each list because a user with several roles in one domain gets one rights row per role.

The view model now needs `ContextAccessor` in its constructor, probably so the selector and the labels can reach the request. The grid's client side probably sends the type as `metadataTypeId`, so I rename the action parameter to match. I keep a local `id` so the rest of the method body stays as it is. For rich multiline text, I fetch the type's fields of data type "RichMultilineText" once, before the row loop, and pass that list to every row's `Load`. This avoids one lookup per row.

On the parameter side, a single domain with its role ids becomes a one-element list of security filters. The stored-procedure parameters probably now accept several domain/role pairs, which a multi-domain selector will need later. For now I keep the current single-domain behaviour. How `domainId` and `roleIds` are chosen when the request sends no `domainIds` still needs a look. The test calls with `null` and expects the active domain.

There are some edge cases. `r.DomainId.Value` will throw if a rights row has no domain, and I assume the cache never holds such rows. `ActiveDomain.Id.Value` has the same assumption. A user with read rights in no domain gets an empty selector, which is consistent with the existing redirect to the rights error page for users without access. The rich-text lookup goes through `MetadataTypeService.GetById(metadataTypeId)`, so an unknown type id will fail there only after the stored procedure has run.

A test should drive the controller as the signed-in admin against the seeded back end, using the "Informations" type. `ShowTypeServer` should return the "MetadataInstanceListServer" view, and its model's selector should have exactly the active domain selected. `GetMetadataInstancesListServer` with no domain ids and a large `Take` should return at least one row. Every row should be a non-deleted instance of that type in the active domain. That pins both the rename and the security-filter wiring. To share the request setup, the view-rendering helpers can become internal static, with a flag for rendering partial views.